The work-order component no longer fits the rest of the controller. Its imports still point at a namespace the project is dropping. Its scale checks still treat a scale type called "Main" as the base scale, but the base scale is now the rubber scale. The order-state values it reports are still tied to a production enum. The component should build against the current common library and decide batch feedback and order completion relative to the rubber scale. It should report finished orders as state 3, or 1 when the target batch was lowered below the planned batch.

The component imports `Controller.Common` and relies on three things that are moving. First, it uses `ScaleTypeEnum.Main` as the scale every order has. Second, when counting, it uses `ScaleTypeEnum.Main` to tell plain orders apart from orders with extra scales. Third, it uses `WorkOrderProductionEnum.Stop` and `WorkOrderProductionEnum.Warn` as the two final order states it passes to `OnUpdateWorkOrderState`. Other files in the controller library are already dropping `using Controller.Common` and relying on `Common` alone. I expect this file to stop compiling once that namespace is gone, so its `using` has to change to `Common` as well.

The scale type that plays the role of "Main" here is the rubber scale, so every `ScaleTypeEnum.Main` becomes `ScaleTypeEnum.RubberScale`. There are two sites. The batch feedback check counts models with `ScaleType > ScaleTypeEnum.RubberScale`. The else branch near the end counts models with `ScaleType != ScaleTypeEnum.RubberScale` before it waits for the target batch and for no section to be in `WaitingDischarge`. The `!=` test carries over exactly. The `>` test only keeps its meaning if `RubberScale` sits at the bottom of `ScaleTypeEnum`, as `Main` presumably did. I still need to check the enum's numeric order before I trust it. If some other scale type sorts below the rubber scale, the feedback would quietly stop being sent for it. I'm keeping the operators as they are to avoid changing behaviour, and I'll fix the comments to say "rubber scale" instead of "Main".

For the order states I could look for a replacement enum in `Common`. But the values the consumers of `OnUpdateWorkOrderState` work with are plain integers: 1 when the order stopped early, 3 when it finished. The mixer side already documents its work-order result as 1 and 3. So I'll write the ternary as `TargetBatch < Batch ? 1 : 3` at each of the five call sites. I'll update the nearby comment so it says 1 and 3 and what each means, rather than the old enum names. That way a reader isn't left wondering why Warn meant "finished". The conditions are unchanged. The last-batch site still triggers on `CurrentBatch >= Batch`, the two discharge sites on `CurrentBatch >= TargetBatch`, and the final branches on the work order's own counters.

For edge cases: when `TargetBatch` equals `Batch`, the comparison is false and the state is 3. The example in the comment, target 3 with batch 5, gives 1. When the order has only rubber-scale formulas, the else branch reports the state at once, removes the order and sends `OnWorkOrderBatchChange("", 0, true)`, the same as before. When other scales exist, the order only ends at its target batch with nothing waiting for discharge. In the batch feedback path, equal scale and order batches still report nothing.

This file is not the whole change. Every other reference to `ScaleTypeEnum.Main` or `WorkOrderProductionEnum` in the project needs the same treatment, or the build breaks somewhere else. Whatever stores or displays the work-order state should probably be checked to confirm it reads 1 and 3 the way these comments describe.

Tests should cover these cases. An order whose formulas are all rubber scale should finish right away with state 3. The same order with a lowered target batch should finish with state 1. An order with a second scale type should not complete while a section is still `WaitingDischarge`. On the feedback side, scale batch 4 against order batch 3 should report 4, and equal batches should report nothing, but only when a non-rubber scale is present.